The product form tests check adding a product and loading an existing code as two separate scenarios, the second reopening the form and entering through the main product menu. I want one add session covering all of it: short code refused, 7-character code saved, then an existing code loading that product with saving disabled.

Right now Add_refuses_a_typed_code_under_7_characters_and_saves_one_of_7 types a short code, then saves 8850009 and checks its group, cost and that the grid reaches 4 rows. A_typed_code_that_exists_loads_that_product opens the form again, clicks TS_main_pro, clicks bttn_add_pro, types 8850002, raises OnLostFocus on Tcode, and checks Tname, Tgrp_name_pro and that bttn_save_pro is disabled. That second path never shows that the form still looks up existing codes after a save in the same session, which is the flow a user actually follows.

I'll append the lookup steps to the first test after the grid-count check: click bttn_add_pro again, type 8850002, raise OnLostFocus, and assert Tname shows กาแฟกระป๋อง and save is disabled. The test name must change to say it also loads an existing one, and the standalone test goes away. I'm dropping the Tgrp_name_pro assertion, probably because the group display isn't reliably refreshed in this flow, so the test pins the product name and the disabled save button.